The branch transfer screen has several problems. When the focused grid row has no product yet, such as a new or empty row, moving focus crashes because the empty product value cannot be converted. The check for an existing transfer line for the same day and depots ignores which branch the line belongs to, so another branch's line can match. Price lookup for shortfall orders uses any branch's price row instead of the current branch's. A barcode file that cannot be read leaves the screen locked and shows no message. All four need fixing.

In the focused-row handler, the code calls Convert.ToInt64 directly on the value returned by gridSubeTransferView.GetRowCellValue for "urunMalzemeID". On a new row, or a row whose product cell is empty, that value is probably DBNull, and Convert.ToInt64 throws on DBNull. The handler already returns early when urun is 0 or less, so the fix is to map an empty value to 0L before converting, using Fonksiyonlar.DBValue with a default of 0L. The existing early return then covers the empty case without adding a separate null check.

The duplicate-line query matches on urunMalzemeID, the short date, kaynakSube = hedefSube, the two depots and yazdirildi. Nothing ties kaynakSube to the current branch. If depot codes repeat across branches, a row from another branch can match. I add kaynakSube = @kaynakSube and bind it to SolviRo.Genel.SubeKodu as VarChar, the same way the depot parameters are bound. The existing self-equality condition stays, so hedefSube is pinned as well.

The price query left-joins frFiyat only on urunID. If frFiyat holds one row per branch, the join returns several rows and the code likely reads the first, which can be another branch's fiyat1. I put the branch condition into the join itself rather than into the WHERE clause. That keeps the left join. A product with no price row for this branch still returns one row and falls back to perakendeFiyati through ISNULL. A WHERE filter would drop that row instead. The subeKodu goes in as a parameter. The urunId concatenation stays as it is, since it is a numeric value.

The file import runs off the UI thread. It disables the panels, reads each line with windows-1254 and calls barkod_oku through Invoke, then enables the panels again. An exception from opening the file, or thrown from barkod_oku through Invoke, skips that re-enable step and leaves the form frozen. I wrap the StreamReader block in try/catch and show the message via MesajKutusu.Goster inside Invoke. Reading stops at the failing line, and the re-enable code after the catch always runs. I choose this over a per-line catch, which would hide repeated errors for every line. It is probably worth checking whether earlier lines that were already processed need undoing. For now they stay as they are.

A test should check four things. Focusing an empty row does nothing and does not throw. A same-day line from another branch with matching depot codes is not treated as a duplicate. A product priced in two branches gets this branch's fiyat1, and one with no price row for this branch falls back to perakendeFiyati. A locked or unreadable file shows the error and leaves gridControl1 and the panels enabled.